When the Amazon login or the user-info call fails, the error is logged and rethrown, but the service keeps whatever login response it had cached. Later calls then trust a token they may not hold and keep failing. A failed attempt should leave the service in a state where the next call logs in afresh.

Right now the login path posts the Amazon access token to api/account/amazonlogin, calls EnsureSuccessStatusCode, reads an AmazonLoginResponse, and then fetches api/account/UserInfo. The user-info response is never status-checked, so a failed request probably gets deserialized as if it were user data. The catch block only logs and rethrows, so lastAmazonloginresponse keeps its old value. The comment there even says the cached token stays unchanged. Any later caller that checks that cached value would skip the login and reuse a token the server may no longer accept.

I'll add EnsureSuccessStatusCode on the user-info response so that a bad status lands in the catch block. In the catch, I'll set lastAmazonloginresponse to null before rethrowing, and update the comment to match. Clearing it in the catch covers both failure points in one place, instead of handling each request separately. I still need to check how callers use lastAmazonloginresponse, and whether the authorization header set on the client should also be reset. A test should make the login or user-info call return a non-success status, expect the exception, and confirm that the next call posts to amazonlogin again.